The view's cleanup throws a NullReferenceException if the view-model plugins are disposed before SetDataContext has ever run, because the plugin dictionary is still null at that point. Disposal should work whether or not a data context was ever set.

Right now viewModelPlugins is filled only by SetDataContext, and the doc comment on the field says outright that DisposeViewModelPlugins assumes SetDataContext ran first. DisposeViewModelPlugins walks viewModelPlugins.Values and calls DiagramControl.ClearPopulatedFrom for each plugin. If the view is torn down before a data context was ever assigned, which is probably possible when a view is created and then unloaded or closed, that enumeration dereferences null. The assumption is fragile. Cleanup paths should not depend on the order of initialization.

I could allocate an empty dictionary where the field is declared. But the comment treats null as meaning "not yet populated," and other code may depend on that, which still needs a look. So I'll keep the field as it is and return early from DisposeViewModelPlugins when it is null, then reword the comment to say that null means there is nothing to release. A test should construct the view, skip SetDataContext, call dispose, and expect no exception. Disposal after SetDataContext should behave exactly as before.